Two problems with crafting and building paid in EMC. First, pressing Craft checks the wrong item for damage. After an upgrade, a worn item that was upgraded earlier can get in the way of an ordinary craft. A damaged item chosen for upgrade is not stopped at the press with the usual "Only fully repaired items can be upgraded" message. Second, EMC-paid building works even far from the required workbench. Both should follow the game's rules. Only the upgrade item actually selected should be checked. A piece should be refused out of station range, unless the world has NoWorkbench.

The craft-press prefix decides whether to block an upgrade by reading m_craftUpgradeItem through CraftUpgradeItemField. That field is only assigned inside OnCraftPressed, which runs after my prefix. So at press time it holds whatever the previous press left there. After upgrading a club, the field still points at the club. If the club then wears down and I press Craft on a plain Hammer recipe, the prefix probably sees a damaged upgrade item and refuses. In the opposite case, a first upgrade press on a damaged item sees a null or stale field, so the prefix lets it through. The old test only caught this later through a different "Upgrade cancelled" message. The fix is to ask the GUI for the selected recipe's upgrade item, through GetSelectedRecipe, instead of trusting the field. I prefer that to clearing the field myself, because the selection is exactly what the press is about to use.

The building prefix has a related gap. It swaps the material cost for an EMC price, and by returning early it also skips the game's own station-range check. A piece with an m_craftingStation can then be placed anywhere. I will return true, handing control back to vanilla, when HaveBuildStationInRange finds nothing and the NoWorkbench global key is not set. The game then refuses the placement as usual. With the key set, EMC payment continues. If ZoneSystem.instance is null, I treat the key as absent.

For the upgrade test, I will first really upgrade the club to quality 2. Then I wear it to half durability, switch to the craft tab and craft a Hammer, expecting two hammers. Next I repair the club, select the upgrade, damage it, and check that the button is not interactable and that pressing leaves quality at 2. After clearing the message list, I expect the messages to be exactly the single "Only fully repaired items can be upgraded — repair the item in the Repair block" line. That proves the prefix now refuses the press itself.

For building, I will move the player to x = 60, request a placement and expect no piece and an unchanged balance of 20. With NoWorkbench set, the same request should place the piece and bring the balance down to 4. Afterwards I restore the key, the position and the 16 EMC, so the rest of the test runs as before.